The fix tools, MedicalPersons.SystemItemIsBeingUsed and ReplaceItem, need a shared way to name the item they look up and replace, as the id of the merge view over that item's table. There is no such name today for the custom field Object_Property_Name. Callers must be able to refer to it as HiTrackItemType.ObjPropo so the tools can find and replace it reliably.

The Common module here holds DATE_NULL and data helpers such as getNurseryTable, but it has no typed way to say which item a fix tool works on. Each item is identified by the id of its Merge_View row. Without a shared type, callers would pass bare numbers, which are easy to get wrong and hard to read. I put the enum in Common because other code already reaches into this module. I give it Short as its base so it matches ScreenerProfileReport's IncludeMode, though not every small code enum (Common's CodeTables has no Short base).

For now the enum has one member, ObjPropo = 45, for the Object_Property_Name custom field. The doc comment has to state the condition this depends on: that field's Merge_View row must carry id 45. If the row carries a different id, lookups will quietly hit the wrong view. I still need to check the Merge_View data, and to check that SystemItemIsBeingUsed and ReplaceItem accept this type. A test should confirm that ObjPropo resolves to the Object_Property_Name merge view.